The clipboard handler's local flag is named `title`, but it has nothing to do with a title. It records whether the clipboard text has already been recognised as a video link, either as an .m3u8 playlist or through a prefix match. Anyone reading the method gets misled. It should have a name that says what it tracks, and behaviour must stay exactly the same.

In the clipboard-change handler, a local bool starts out false. It is set to true when the text ends in ".m3u8" and a watcher item is added to YoutubeURLBt. It is set true again in both branches of the prefix-matching loop that read Configs\videoURL.txt. The only place it is read is the `else if (title == false)` guard, which decides whether to load the "notfound" image state. A nearby comment already explains that the flag exists so the prefix loop cannot disable the button again after an .m3u8 match. The name `title` says none of that, so the reader has to follow every assignment to learn its purpose. I am choosing `linkFound` because it states the condition directly: some accepted link was detected in this pass.

This is a pure rename. The flag has five touch points: the declaration, the assignment in the .m3u8 branch, the assignments in the two branches of the prefix loop, and the guard. All of them change together, and so does the comment that names the flag. It is a local variable, so nothing outside the method refers to it. I will make sure no other local or field named `title` is shadowed or mixed up inside the method. No condition, initial value or control flow changes, so a test only needs to show unchanged behaviour. An .m3u8 link keeps the button enabled, a matching prefix enables it, and an unmatched string still reaches the notfound path.